Encoding detection for text files misbehaves in three ways. UTF-16 little-endian files are missed unless their third byte happens to be a particular value. Detection closes the caller's stream. And the UTF-8 check throws an exception on malformed bytes when it should simply answer "not UTF-8". Detection should work on any stream without these side effects.

Right now the detection method wraps the incoming FileStream in a BinaryReader built with only the stream and System.Text.Encoding.Default. That reader owns the stream, so disposing it probably closes the caller's FileStream, which the caller may still need to rewind and read. Passing leaveOpen true leaves the stream open. The UTF-16 LE branch requires ss[0] == 0xFF, ss[1] == 0xFE and ss[2] == 0x41. That third byte depends on the file's content, so most little-endian Unicode files fall through to other checks. The FF FE byte order mark alone is enough, and requiring only two bytes also handles very short files.

The UTF-8 validator throws "非预期的byte格式!" when charByteCounter > 1 after the loop, meaning a multibyte sequence was cut off. Returning false instead lets detection fall back to Encoding.Default. Callers that catch this exception should still be checked. Tests should cover an FF FE file whose third byte is not 0x41, a stream that stays readable after detection, and a truncated UTF-8 sequence that yields the default encoding.